In Level 1, the uniform tool sits off screen before the steps begin, yet it can still be tapped or dragged. A tap or drag there should do nothing: it should unlock no map level and open no present popup, because otherwise players can skip ahead or trigger rewards early.

Before the Level 1 steps start, the uniform tool waits off screen, but it probably still takes input and runs its normal handlers. Those handlers could count a step, finish the level and write UnlockMapLevel, or open the PresentPopup. The fix belongs in the tool's input handling: while the tool is off screen, a tap or drag should be refused and logged as "[tap] uniformTool: off screen" and "[drag] uniformTool: off screen". That is better than hiding or disabling the object, because the tool still needs to move on screen later, and the log line gives the test something to check.

The test opens Level 1, taps the uniform tool, drags it onto the body and waits 6 seconds. It then checks for both off-screen log lines, that the UnlockMapLevel key is missing from PlayerPrefs, and that no PresentPopup appeared. I still need to check that the same guard does not block touches once the tool is actually on screen.